When a point's first axis row is set to Sequential, saving and reopening the point configuration shows that row as Parallel. The first row is written with execution order 0, and order 0 is read back as Parallel, so the user's choice is silently lost. Any Sequential row should keep its mode across a save and reload no matter where it sits in the list. Parallel rows should still be stored as they are now. The "has this changed" check must agree with what gets saved, so a freshly saved point is not reported as modified.

Today ApplyPointPropertyEdits rebuilds each row's ExecutionOrder from its list position. Parallel rows get 0, Sequential rows get their zero-based index, and ExecutionGroup is always reset to 0. The trouble is that order 0 reads back as Parallel. A Sequential row at index 0 therefore looks exactly like a Parallel row once stored. Every other Sequential row already has an index of at least 1, so only the first position is affected. The mode still goes through an order that cannot tell the two apart at that position.

The simplest fix is to store Sequential rows at index + 1 and keep Parallel at 0. This keeps "0 means Parallel" intact for whatever reads orders elsewhere, which I should still check. Sequential orders stay distinct and keep their relative order, so the sort on load (order, then group, then coordinate index) still places them the same way. I considered adding a separate mode field, but that would touch the stored shape. Shifting the numbering solves the ambiguity with no format change. With the shift, rows [Sequential, Parallel, Sequential] are written as 1, 0, 3. The comments in ApplyPointPropertyEdits and in the load loop need to say "plus one" so they stay accurate.

PointAxisExecutionsEqual computes expectedOrder with the same rule and must move to i + 1 in the same step. Otherwise every save of a point with a Sequential row would be flagged as a change. Existing data stored with the old numbering will now compare unequal and be rewritten in normalized form on the next save. The existing comment already intends that behaviour. A test should do three things. First, round-trip a point whose first row is Sequential and confirm it stays Sequential. Second, check that the mixed example produces orders 1, 0, 3. Third, confirm the equality check returns true for freshly written executions and false for old zero-based Sequential orders.